The version 38 medical record classes declare their XML types in a different namespace URI from the one the rest of the patient API uses. Documents written with these classes do not line up with the other versions, and a record in the shared Altatec emisopen MedicalRecord namespace does not bind to them on read: elements are skipped or come back empty. Every type in this file, including the `Purpose` attribute on the person category type, should use that shared namespace, so version 38 serializes and deserializes the same way as versions 35 and 37.

Each class in this file has an `XmlType` attribute naming a MedicalRecord namespace under a placeholder-style URI. That covers the anonymous type holding `LinkCode`, the two types holding `ApplicationName`, the address type with `HouseNameFlat`, and the person category type whose `Purpose` property has an `XmlAttribute` with the same namespace. `XmlSerializer` takes the namespace from these attributes. So on output the types are qualified with that URI, and on input it only matches elements in that URI. The other generated families (35 and 37) are being moved to the shared Altatec emisopen MedicalRecord namespace. If 38 stays behind, a document mixing types from the common root would end up qualified under two namespaces, and incoming records in the agreed namespace would not deserialize into these classes.

The fix is to point every namespace string in this file at the shared Altatec URI. I am keeping the anonymous-type flag, the `Unqualified` form on `Purpose`, and the other attributes exactly as they are. I could instead map namespaces at runtime, for example with attribute overrides when the serializer is built. That would leave the declared metadata wrong and scatter the fix across every call site. The declarations are the single source the serializer reads, so correcting them is simpler and matches what is happening in the sibling versions.

Partial edits are the main risk. A single leftover old URI on any type or member would split the document between two namespaces, and the serializer gives no clear error when that happens. I will search the whole version 38 family for any remaining copy of the old string, not just this file. That means element-level `XmlElement` namespaces, any `XmlRoot`, and a root type that probably has `TargetNamespace()` and `GetNamespaces()` like the version 37 `MedicalRecordType`. Any XSDs or sample messages used for validation probably need the same update.

The `Purpose` attribute needs its own check. It carries both a namespace and `Unqualified` form, and I am not changing that combination, only the URI. I should confirm it still serializes as a plain unprefixed attribute once the new URI is in place.

A test should serialize a populated version 38 record and assert that the root and nested elements such as the address and person category sit in the Altatec emisopen MedicalRecord namespace, with `Purpose` written unprefixed. It should also deserialize a document in that namespace and check that `LinkCode`, `ApplicationName`, `HouseNameFlat` and `Purpose` are filled in. Finally, it should round-trip a record and compare the results, so a stray old URI anywhere in the family shows up as a missing value.